The services sales and purchase invoice screens, their "continue unfinished invoice" lists, and the consignment (trust) sent and received invoice screens are still empty forms. Users need to issue services invoices at the service's own price, with no stock and no cost of goods. They also need to record goods sent or received on consignment. These screens should behave like the existing buy and sale invoices, store their lines in their own detail tables, and follow the program's existing options for services selling. That includes whether duplicate lines are merged and whether the receipt screen opens after a services sale is finalised.

The shared invoice form drives buy, buy-returned, sale, sale-returned and pre-invoice through one constructor: a type string, a stock direction, the party and goods accounting headings, and whether the party is debited. `lineTables` maps each type to its detail table, and only those five types have an entry. The plan is to make the services and trust screens thin subclasses. The services screens override `goodsRow` and `goodsPicker` to read the `services` table, and the trust screens pass a stock direction of 1 or -1 with a null goods heading. So the base form has to know their types and treat services as a case of their own.

First, the type-to-table map needs `serviceBuy` and `serviceSale` pointing at `detileServiceFactor`, and `trustSend` and `trustGet` pointing at `detileTrustFactor`. Without those entries, any lookup of the detail table for these types fails. Both directions of a kind share one table, probably told apart by the type stored with the invoice. That is worth checking where the lines are read back in edit mode.

Second, services pass a stock direction of 0. That is the same value the code already uses to mean "no stock movement", for example on pre-invoices. I could tell services apart by checking the type string, but the goods heading is the more direct fact. A services invoice posts to `servicesIncome` or `servicesExpense`, so I'll add a read-only property that is true when `goodsHeading` is one of those two. It will sit next to the existing `sale` property, which is derived from `partyHeading` in the same way.

With that property, several stock-based assumptions need to change. When a line is picked, the cost of goods currently comes from `data.costOfCommodity`. A services line has no warehouse cost, so the cost becomes 0 and the call is skipped. The default price on a purchase is currently the rounded cost. For services it should be the service price that `goodsRow` returns as `newPriceOne`, on the buy side as well as the sell side. The unit and remaining-stock label makes no sense for a service, and it calls `checkingCommodityRemaining`, so for services it is left blank. I need to be careful with precedence here. The conditional has to wrap the whole formatted text, including the cost suffix, so that no cost is shown for a service. `button6` is currently shown only when there is no source and stock is non-zero. The services screens will keep it by extending the condition with the services case. The trust screens hide it explicitly in their own constructors.

The duplicate-line check currently always consults `allowDuplicatesCommodityInSellingFactor`. For services it should consult the matching services setting, `allowDuplicatesServiceInSellingFactor`, so that merging identical service lines follows the services option. After a successful final save, the receipt form opens only for `sale` when `showReceivedAfterCommoditySelling` is on. A finalised `serviceSale` should do the same under `showReceivedAfterServiceSelling`. Temporary saves, with a status other than "1", must still not open it.

A test should pin down several things. Picking a service on a purchase invoice fills in its price rather than 0, and shows no stock text. Adding the same service twice merges or duplicates according to the services setting, not the goods one. Lines of each new type are saved to and reloaded from the right detail table. The receipt screen opens only after a finalised services sale, never after a services purchase or a draft. Existing goods invoices should behave exactly as before, because for them the new property is false everywhere.